The tournament panel's code is hard to follow. The info button's handler is called OpenOpenInfo, a doubled word that reads like a typo. The current round lives in a variable called temp. The loop that fills in rounds after a finished tournament stops at a bare 3 that nobody can explain. We want clear, meaningful names here, and in the related UI panels being tidied alongside it, so the code is easier to maintain. Tournament behaviour must not change at all.

In SetUpDataTournament the round index is read from TournamentController.Instance.CurrentRoundValue into temp. A value of -1 triggers RandomPlayersRound1. When CurrentDoneTournament is set, the code calls AutoFinishTournament and then runs an empty-bodied for loop. That loop raises temp to 3 if it starts lower, and leaves it alone otherwise. Whatever value results is passed to FillData. Nothing is broken, but the names hide what is going on. I'll rename temp to currentRound. I'll express the loop bound as (int)CurrentRound.Champion, which names the final round instead of leaving a magic 3. The info handler becomes OpenInfo, and its AddListener registration in Start changes with it.

The whole point is that behaviour stays identical. So the one thing I must check is that CurrentRound.Champion really casts to 3. If it does not, a finished tournament would hand FillData a different round. The loop's odd form is outside the scope of this rename. I keep it exactly as it behaves now rather than reshaping it as part of a naming pass. OpenOpenInfo is private, but I'll still search the project, including scene and prefab bindings, for anything else that refers to it by name. The same tidy-up applies to similar vague names in neighbouring panels. A test should confirm two things. First, a finished tournament whose round value starts below 3 still reaches FillData with 3. Second, a round value of -1 still draws a fresh group.